On the rebirth/pause screen, opening the daily or normal diamond purchase popup does not reliably report the outcome of a purchase back to this screen. Separately, once the revive countdown expires, the timer keeps running and the close handler can fire repeatedly. Both should behave correctly.

In the update loop, once reliveWaitTime reaches reliveWaitBaseTime, ClickCloseRebirthWindows is called. startReduceTime is still true at that point, so the next frames keep passing the check and call close again. Clearing startReduceTime before calling close stops that, and it is the smallest fix. Resetting reliveWaitTime would restart the countdown instead of ending it. I still need to check that nothing inside ClickCloseRebirthWindows relies on the flag still being set.

In the two diamond branches, RebirthDailyDiamondVM.ShowView and RebirthNormalDiamond.ShowView are called with no setup. Those view models are probably shared, so they may still hold callbacks or a diamond count from a previous caller. Right before each ShowView I will register BuyDiamondSuccessCallBack and BuyDiamondFailCallBack. For the normal popup I will also pass NeedDianmondCount, so the cost it shows matches the current need. A test should confirm that a purchase triggers the matching callback here, and that close fires once when the timer runs out.